MainMenu (like several other scripts in the project) still carries redundant casts that the compiler and IDE flag: `(Sprite)country.Flag` when the flag is assigned to a button image, and `Instantiate(blackPrefab) as GameObject` in OnPlayArcade and OnPlay. These add noise and analyzer warnings. The goal is clearer code with no casts that do nothing, while behaviour stays exactly the same.

In the team and opponent selection handlers, when a country's UefaCode matches the sender's name, MainMenu sets the selected button's image sprite to `(Sprite)country.Flag`. For that cast to be removable, Flag has to already be typed as Sprite. I should confirm that on the country type, because if it is a broader type the assignment stops compiling. OnPlayArcade and OnPlay both create the fade overlay with `Instantiate(blackPrefab) as GameObject`. If blackPrefab is declared as GameObject, the generic Instantiate overload already returns GameObject, so the `as` does nothing. I need to check that declaration before dropping it.

I am leaving everything else alone. GetComponent<Black>() and the SetAlpha calls keep the same logic. This is part of a wider cleanup of redundant casts and wrappers in other scripts, including Game, CoinsFlight and the event subscriptions, so I will keep the edits here purely syntactic. The only real risk is a compile failure if one of those declared types differs from what I expect. A build, plus a smoke test of team and opponent selection and both play buttons, should show the same flags and the same fade as before.